Several local variables across the codebase have vague or misleading names: a lone letter, a trailing underscore, a numbered suffix, or a Portuguese word. In the boot performance summary, the list of main-path boot times is called `samples`, which is easy to mix up with `history.Samples`. I want these locals renamed to say what they hold, so the code reads clearly and reviews go faster. Behaviour must not change.

In the boot history summary, `samples` is the list of each boot's `MainPathMs` taken from `history.Samples`. It feeds the fastest time (nonzero values only), the slowest time (zeros allowed), and `Median`. The printed count still comes from `history.Samples.Count`, and the comment says that count includes boots with a main path time of 0. Because `samples` and `history.Samples` sit side by side in the same expression, a reader can assume they are the same thing. In fact one is a list of longs and the other is the sample records. I'll call the list `mainPathTimes`, which says exactly what it contains.

This is a rename only. I leave the `Where(v => v > 0)` filter, the `DefaultIfEmpty(0)` fallbacks, the count source and both language strings exactly as they are. Other files get the same treatment in this pass: `ultimas`, `saved_`, `by`, `lg`/`li`/`sg`/`si`, `file2` and `vendor` all get descriptive names. No test should need to change. Existing output tests for the median, fastest and slowest lines should still pass, and a build confirms that every use was renamed.